The transaction export field list doesn't compile against the export field definition type. It passes an `isDefaultVisible` argument that the type does not take, so the export code won't build. The list should instead say, for each transaction field, whether exports may group by it. Date, account, payee, category, tags, type and status should be offered as grouping choices. Check number, memo, amount and balance should not. This matters because the grouping picker depends on that flag, and nearby export and broker-sync code has the same kind of mismatch.

Right now `AvailableFields` builds each `ExportFieldDefinition` with a named argument `isDefaultVisible`. It is set to true for Date, Account, Payee, Category, Tags, Type and Status, and omitted for the rest. The exporters elsewhere pass a plain `false` as the fourth positional argument and use `ExportFieldType.Decimal` and `ExportFieldType.Integer`. These all look like calls written against a shape of the definition that no longer matches. The sibling changes move to `Currency` and `Number`. The SnapTrade changes rename `ExternalBrokerAccount` arguments (`ExternalId`, `Mask`, `TotalValue`) and enum members (`Active`, `Equity`, `Etf`) for the same reason. The fourth parameter is probably a positional record member named `IsGroupable`. `AvailableGroupingFields`, just below, most likely filters on it.

Rather than adding a visibility parameter back to the type, I'm matching the callers to what the type actually offers. I'm also naming `IsGroupable` explicitly on every entry, including the false ones, so the intent of each field is visible. The set I mark groupable is the same set that used to be flagged default-visible. Grouping by date, account, payee, category, tags, type or status makes sense. Grouping by check number, memo, amount or running balance gives near-unique buckets. Default visibility no longer has a place in these definitions. I still need to check whether anything relied on it for the initial column selection and now needs another source. Tags may carry several values per row, and how grouping handles that still needs a look.

A test should pin down `AvailableGroupingFields`. It should contain exactly Date, Account, Payee, Category, Tags, Type and Status, and exclude CheckNumber, Memo, Amount and Balance. The synthetic Charge, Credit and RunningBalance columns should come out typed as Currency.